The path-choice card for an examination does not say which paths the examiner can pick from. Callers, such as the form that renders it, have no list to show. The card should offer the A path and the PRE path, in that order, so the choice can be shown and made.

Right now the KartaBadaniaChoicePath constructor only passes the badanie, a title built from TypBadaniaString plus "‑ŚCIEŻKA", the label "Wybór ścieżki" and 0 to the base class. After that the object exposes CurrentPathType, but nothing lists the paths that can be selected. Anything that needs to render the options would have to build them itself and repeat the knowledge of which KartaPathType values apply. I'd rather the card own that list. So I'm building, in the constructor, one KartaBadaniaChoicePathElementPath for PathA and one for PathPRE, each given this as its owner. I expose them through a get-only Paths property so callers can't swap the list out.

Building the elements eagerly is simple and keeps their order fixed. I still need to check whether the base constructor or CurrentPathType depends on the elements already existing. A test should confirm that Paths has exactly two entries, PathA then PathPRE, and that each entry refers back to this card.